Across the mailbox export code, the results of error-log calls are stored in throwaway boolean locals such as `z`, `x`, `y`, `b`, `flag_` and `res`, and nothing ever reads them. The IDE and analyzers flag each one as an unused value or pointless assignment, which clutters the build output and hides warnings that matter. It also makes readers wonder whether the logger's success flag is supposed to drive some decision. The unused variables should go everywhere they appear. Every message must still be logged exactly as before, and control flow and return values must not change.

Today every failure path in `GetAllMessagesInMailFolder`, `TransferAttachments` and `GetAttachmentsForMessageWalker` calls `LogDll.WriteErrorLog(...)` and assigns the boolean it returns to a local. That covers the token-expiry branch, the non-success response branch and each catch block for `ODataError`, `ServiceException`, `TaskCanceledException`, `AggregateException`, `MsalClientException` and the general `Exception`. None of these locals is read afterwards. The code after each call either returns null, sets `ConstantsDll.NetNotAvl`, sets `tokenRefreshed`, or falls through. The bool is pure noise.

The same pattern shows up in the other files in the project: `flag_` through `flag_5`, `isCreatedttachment`, `isCreatedtbody`, and the single-letter `b`, `f` and `g` in the authorization flow. In one method a `bool res = false;` is declared up front and only ever overwritten by the log call. In that case I drop the declaration as well as the assignment, or the declaration becomes the next warning. The fix is mechanical. The call stays as a plain expression statement and only the local goes away. I'll sweep the whole project for this pattern so no file is left with it.

One alternative the code suggests is changing `WriteErrorLog` itself to return `void`, since no caller seems to care about the result. I'm not doing that here. The logging helper may have callers that do check the flag, and I'd need to look at those before changing its signature. Writing `_ = LogDll.WriteErrorLog(...)` is another option. It also quiets the analyzer, but it adds syntax where a bare call reads more clearly, and nothing here needs to show that the value is discarded on purpose. A bare call statement is the smallest change that says what the code means.

I want the edits to leave everything else exactly as it is. The message strings, including the odd ones like " SO NET IS NOT AVL!~", " | maybe timewarp?" and the Chinese messages, stay byte-for-byte the same. Arguments are still built in the same order, and `string.Format` and `string.Concat` run exactly as before. Some catch blocks reused the name `z` in sibling scopes, and two blocks had `x` shadowing nothing in particular. Removing them cannot create name clashes, because I'm only taking declarations out. Where a multi-line call used to begin with `bool ... =`, the continuation lines stay as they are, so the formatting still parses the same way.

I also need to make sure no removed local was feeding a later expression somewhere off the obvious path. For example, a `res` or `flag` could have been returned or logged at the end of a method. In the hunks I'm touching, each variable dies at the end of its block or is simply overwritten. The `res` case needs one careful check for any use after the try/catch before I delete it. The `flag` assigned to `messageSend.IsRead` is a different variable and is not part of this cleanup.

For verification there is no new logic to unit-test. What needs pinning down is that the build no longer reports unused-local or unnecessary-assignment diagnostics for these sites, and that the behaviour is unchanged. A test that forces a non-success response from the folder-messages request should still see the "response: NOT SUCCESS " entry and a null return. A test that forces a `TaskCanceledException` in the attachment transfer should still log its message and set `ConstantsDll.NetNotAvl`.